Comparing two CustomPaperOriginalSetting values can throw when the first object's enabled or size list is shorter than the second's. It also misses differences when the first list has extra entries. It also fails when either list is null. Settings whose lists differ in presence or length should simply compare as not equal.

Right now the comparison walks customPaperListBoxVal's enabledList and sizeList and indexes into customPaperPropVAl's lists by a running counter. If the first object's list is shorter, the indexer throws. If it is longer, the trailing entries are never looked at, so two different settings can report equal. A null list on the second object makes the foreach throw, and a null list on the first object throws on the first index.

I'll check lengths first. For each list I compare the null-propagated Count() of both sides and return false on any mismatch. That covers one side null and the other not, and unequal lengths. When both are null the counts match, so I guard each foreach with a null check on customPaperListBoxVal's list. Once the counts are known to be equal, the second object's list being non-null means the first one is too. I'll update the comment to match.

Tests should cover a shorter first list, a longer first list, one side null, and both sides null.